Each of the three sound-playing methods in the UI sound handler declares its AudioSource local with a default value and then assigns it again on the next line. That redundant noise makes simple code harder to read. The methods should read cleanly and behave exactly as they do now.

Right now jouer_son_checkpoint, jouer_son_success and jouer_son_fail each declare an AudioSource set to default(AudioSource). They then overwrite it straight away with the result of GetComponent(typeof(AudioSource)). The default value is never read, so the extra line adds nothing. I'll fold each pair into a single declaration that takes the GetComponent result directly. The clip assignment (cp_sound, success_sound, fail_sound) and the Play call stay exactly as they are.

The code also suggests a larger cleanup: a shared helper for the three methods, or the generic GetComponent<AudioSource>(). I'm not doing that here. The methods are public and virtual, and callers use them by name. One example is nextStep in gestion_icones, which calls jouer_son_checkpoint. Keeping each body as it is, minus the dead initialiser, keeps the change small and easy to check. It fits the same tidy-up going on in the other scripts, which drop or rename throwaway locals such as zero, num and vector2.

Behaviour does not change. A missing AudioSource still gives null and fails at the clip assignment, as it does today. A check only needs to confirm that each method still sets its own clip and plays it.